The UI tests repeat the same low-level plumbing across several test classes. These are reflection calls into protected On... methods to fake a drop, a cell click or a double click, stopwatch loops around Application.DoEvents to wait for the window, and the same "grid rows without the new-row placeholder" query. Each copy differs slightly, some are private to one class, and the tests are hard to read. I want these user actions and waits available once, shared by all test classes, so each test reads as what the user does and what is expected. Behaviour must stay the same.

Today FolderTests keeps its own private GridRows helper. Its tests drive the form through reflection. The drop test builds a DataObject with FileDrop paths and invokes Control.OnDragDrop on DataGridView3. It then spins on Application.DoEvents until two rows exist and the cursor is back to default, giving up after 20 seconds. The volume test invokes OnDoubleClick on ovr_vol the same way. The viewer test invokes DataGridView.OnCellClick and then pumps events once. The notepad test waits up to 10 seconds for a file to appear. ListTests, DatabaseTests and LookupTests hold near-identical copies of these pieces, and DatabaseTests even has its own private CellClick.

The cause is simply that no shared test module offers these actions. Every author reached for reflection inline. TestApp already hosts shared helpers such as NewFolder and is a Friend module visible to all test classes, so it is the natural home. I plan to add GridRows, a generic Raise taking the control, the On-method name and the event args, and CellClick and Drop built on Raise. I also plan a WaitUntil taking a condition and an optional number of seconds that defaults to 20. That default matches the existing drop loops, and the notepad wait passes 10 explicitly to keep its current limit.

Raise needs care. The current calls look the method up on GetType(Control) or GetType(DataGridView) by name only. A generic version looks it up on the control's runtime type, so it has to pass the argument type to GetMethod. Otherwise an overloaded or shadowed name could make the lookup ambiguous. Raise also pumps events once afterwards. For CellClick that matches the DoEvents the viewer test already does. For the double click and the drop it adds one extra pump. That should be harmless, since the drop test waits anyway and the double-click assertion runs after the text updates synchronously. I should still check that the form's DoubleClick handler does not depend on not being pumped.

Once the shared versions exist, the private copies have to go. That means GridRows in FolderTests and CellClick in DatabaseTests; otherwise the same name exists as both a class member and a module member. DatabaseTests' Names and its inline row query, and the row list in LookupTests, can switch to GridRows. The drop in ListTests becomes Drop plus WaitUntil on the dialog count.

No new test is needed; the existing tests are the check. They should pass unchanged in what they assert: the "folders added: 2" dialog text and the sorted show names after a drop, BACKUP0 becoming BACKUP1 on double click, the viewer opening on a cell click, and the notepad file appearing within 10 seconds with only the folder-browse dialog seen. If any of them starts timing out, the runtime-type method lookup in Raise is the first place to look.